Calling ClearAllMarkers when no camera controller marker has been set fails instead of removing the markers, so the tracker keeps them. Also, when a mask is set, the tracker still sees the whole camera frame. Both should work: clearing empties the tracker, and tracking respects the mask.

Today ClearAllMarkers walks a copy of markers (ToArray, because RemoveMarker changes the collection) and keeps any marker whose Id matches cameraControllerMarker.Id. When no camera controller marker is assigned, that comparison dereferences null on the first marker. The loop stops there, so nothing is removed. I treat a null cameraControllerMarker as "nothing to keep" by short-circuiting the condition, rather than returning early, because the markers still have to go. I also destroy through marker.gameObject instead of casting to MonoBehaviour. That relies on the marker type exposing gameObject, which I still need to confirm.

In the non-iOS update path, isMaskSet is never checked before tracker.Update, so a configured mask has no effect. I apply ApplyMask to captureDevice.CurrentFrame first. A test should start the scene, start the football markers without a camera controller marker, clear them, and assert that the tracker's GetMarkersCount is 0.